In the initial carrier limits for basic rate, the two offset settings have their display labels swapped. The field sent with MXPOSLIM reads "Max negative offset", and the MXNEGLIM one reads "Max positive offset". Users editing these limits would set the wrong bound. The labels should match the commands.

In the Limits class, maximumPositive is built with the keyword MXPOSLIM but labelled "Max negative offset". maximumNegitive carries MXNEGLIM but is labelled "Max positive offset". The first constructor argument is probably the text shown to the user, and the second is the command keyword sent to the instrument, as the summary comment says. So the keywords and field names agree with each other, and only the labels are crossed. A user who enters a value against "Max negative offset" is really setting the positive limit on the instrument.

The fix is to swap only the two label strings. The field names, keywords, the -200 to 200 kHz range, the "0" format and the kHz unit all stay the same. I'll leave the misspelled maximumNegitive name alone for now, because other code probably refers to it and that needs a look first. A test should check that each field's label pairs with its keyword: positive with MXPOSLIM and negative with MXNEGLIM.